In the arena scenes, the Knight boss never walks close enough to use its range attack on the ring. Cannon balls are triggers that never notice the ground, so the Shaman King's blue ball that misses never lands and raises no skeleton. Both bosses should behave as designed.

The Knight is built through Boss(go, 1500) with its health and parts set, but mSpeed is never assigned. It probably sits at a default too small to move a body whose drag is 3. So the Knight never reaches FIGHTRANGE. I will set mSpeed to 6000, the walk force the prefab uses against that drag. Scaling the drag down instead would change how the Knight slides and falls.

CannonBall gets a trigger SphereCollider but no Rigidbody. A trigger that is moved without a body probably gets no trigger callbacks against the static ground, though the ring may still catch it. I am adding a kinematic Rigidbody so the ball's own movement code still drives it while it reports contact with the ground. A non-kinematic body would bring in gravity and drag.

Tests should check that the Knight reaches FIGHTRANGE and hurts the ring. They should also check that a king-made ball which the ring dodges lands and adds to the king's mCreatures.